The mission-info screen, and other menus, look up translated text with bare numbers such as 81, 136 or 182. Nobody can tell which entry a call points at without checking the table. A wrong number just shows the wrong phrase, and nothing catches it. I'd like every localized lookup in these screens to refer to its entry by a readable, checked name. The on-screen text in every language must stay exactly as it is now. This makes future edits to the menus and the string table far less error-prone.

Right now each branch guarded by FlagSettings.Platform_UsingLocalizedText calls Localization.GetText with an English fallback string and an integer key. The other branch calls Localize with a StringID member. In this file the keys are 77 through 83, 85 and 86 for the knowledge, time, score, rank and unlock lines. Then come 130 for "Unlock", 136 for "PLAY", 137 for "SHOP", 167 for "NEW", and 180 to 183 for the difficulty label and the Normal, Hard and Unyielding names. The same literal keys appear elsewhere too: the shop screen, the difficulty warning dialog and the results screen. The numbers carry no meaning on their own, so a typo can't be told apart from a real key.

I want named values that the compiler checks. StringID is already the type this code uses for the non-localized path, so the natural home for the names is there: GameInfo_Knowledge, GameInfo_TotalTime, GameInfo_CombinedScore, GameInfo_LevelUnlocking, Button_Unlock, GameInfo_KCost, GameInfo_ToUnlock, Button_Play, Level_NewNotify, GameInfo_Difficulty, GameInfo_CurrentRank, GameInfo_BestTime, Difficulty_Normal, Difficulty_Hard, Difficulty_Unyielding, GameInfo_BestScore and Button_Shop. GetText still takes an int, so each call site casts with (int).

Another option is a separate constants class, or changing GetText to accept StringID directly. A separate class would split the identifiers across two places for no gain. Changing the signature would touch every caller in the project at once, including ones I'm not converting now. A cast keeps GetText untouched and lets me convert files one at a time.

The real risk is the numeric values. The cast must produce exactly the old number for every entry: Knowledge 81, TotalTime 82, CombinedScore 83, LevelUnlocking 86, KCost 77, ToUnlock 85, CurrentRank 78, BestTime 79, BestScore 80, Unlock 130, Play 136, Shop 137, NewNotify 167, Difficulty 180, Normal 181, Hard 182, Unyielding 183. StringID already holds members like MissionInfoShop and ResultsRanking that may be numbered implicitly. So I need to look at how the enum is declared. The new members need explicit values, otherwise inserting them would shift every existing member and break the Localize path. Hard and Unyielding are requested with different fallbacks in different screens ("Hard" here, "HARD" in the dialog). Both resolve to the same key, so one member serves both.

Some of these strings are later split on "~" and indexed directly. The level-unlocking text is read at indexes 0 and 1 here, and the perk descriptions elsewhere at 0 to 2. A wrong key could return a string without enough tildes and throw at runtime, not just display odd text. That is another reason to keep the numbers exactly aligned. The French layout branches, the trailing "-" on PLAY, and the button widths stay as they are. Only the key argument changes.

Besides this file, the same substitution belongs in the shop screen, the difficulty dialog, the results screen and other callers of Localization.GetText. The enum needs every member they reference, such as Perks_KBonusInfo, Difficulty_Desc_1 through Difficulty_Desc_3, Results_Ranking and Results_NewRank. A test should assert that each new StringID member casts to its former literal. It should also check that existing StringID members keep their values, and that the tilde-split strings still yield the expected number of parts in every shipped language.